When a PostgreSQL foreign key is described, the primary or unique key it points at is not recorded. Schema comparison needs that referenced key's name, so it can tell whether two foreign keys target the same constraint. A foreign key that targets a bare unique index should have no referenced key name.

Today the foreign key reader fills Name, ReferencedTableName, ReferencedTableSchema, MatchType, Deferrable and Deferred from the constraints query. ReferencedConstraint is never set, so comparison has nothing to match on. The referenced key is not stored directly on the foreign key row. The reliable link is that the foreign key's conindid is the index backing the referenced primary or unique constraint on confrelid. So the constraints query gets a reference_constraint_name column, looked up by conrelid = confrelid, the same conindid, and contype 'p' or 'u'. Its doc comment should also describe that column.

That lookup returns null when the foreign key is backed by a plain unique index with no constraint. The reader therefore checks IsDBNull before GetString and stores null in that case. A test should describe a table whose foreign key references its primary key. It should assert that ReferencedConstraint equals that primary key's name.